The game-speed button in the level HUD is named "TimeScaler", the same as its component. Other HUD buttons are named after what they are, like "PauseButton", and other tests already build this control as "TimeScaleButton". Rename the HUD button so tests and tooling can find it under one consistent name.

The HUD builder creates the speed button with ScreensScene.Button("TimeScaler", ...) and attaches a TimeScaler component to it. The game-speed test taps "TimeScaler" and looks up "TimeScaler/Icon" to check the sprite. Elsewhere, a behaviour-tree test builds its own throwaway Hud with a "TimeScaleButton" object just so BdToggleTimeScale has something to act on. So the real scene and the tests disagree on the name. I'll rename the real button to "TimeScaleButton". The component class keeps its name, since only the GameObject name is the problem. With the real HUD using the expected name, the hand-built Hud in the behaviour-tree test can go. That toggle check can move to the end of that test, where the scene has already been loaded. I still need to check whether BdToggleTimeScale or anything else finds the button by its name string.

In the B17 test, every tap and every Icon lookup has to move to the new name. The test should still confirm that one tap posts PlayerTimeScale, sets Time.timeScale to 2 and shows the "Timescale2" icon. A second tap should bring the speed back to 1. After one more tap and then a level load, the speed should be back at 1 and the icon should read "Timescale1" again.